The mapping code in GeneratedMapper for MenuItem and MenuItemPart casts `source` up to `ShiftEntityBase` or `ShiftEntity<T>` whenever it reads an inherited member such as `ID`, `IsDeleted` or `LastSaveDate`. Those members are already reachable through `source`, so the casts add nothing and make the mapping code noisy and hard to review. Inherited members should be read straight off `source`, the same way as `StandaloneAllowedTime` or `MenuItemID`. Mapping results must not change, and the cleanup should be consistent with the similar redundant-cast removal happening in other mapper outputs.

Today every mapping method for MenuItem and MenuItemPart reads its own declared members directly, for example `source.StandaloneAllowedTime` and `source.PartNumber`. Members declared higher up the hierarchy are read through an explicit upcast instead. `ID` is read as `((ShiftEntityBase)source).ID`. `IsDeleted` and `LastSaveDate` are read as `((ShiftEntity<MenuItem>)source)` or `((ShiftEntity<MenuItemPart>)source)` followed by the member. This happens in the update-into-destination methods, in the object-initializer methods for the Cosmos and DuckDB models, and inside the `ToInvariantString<long>` call that builds the Cosmos `id`.

The cause is how the member access is written. When a source member is resolved on a base type, the access is qualified with a cast to the declaring type, even when the source's static type already exposes that member. The upcast is always legal, so the code compiles, but it is pure noise. It also ties each line to the concrete base type names, so a change in the hierarchy churns every mapper. The other outputs in this area show similar redundant casts and are being tidied the same way. Projection lambdas lose their explicit `Expression<Func<...>>` wrapper, and `(long)source.ID` becomes `source.ID`.

My plan is to write the access as `source.Member` whenever looking the name up on the source's own static type finds the same symbol the mapping resolved. I prefer this over simply stripping casts everywhere. A cast can be meaningful: if an entity hides an inherited member with `new` and a different type, `source.ID` would bind to the hiding member and silently change what gets mapped. So the cast should stay exactly when plain access would resolve differently. I keep `ValueConverter.ToInvariantString<long>` with its explicit type argument, because dropping the cast does not change the argument's type there.

Edge cases I need to consider. The first is member hiding, as above, including hiding by a member of another kind, such as a method with the same name. The second is explicitly implemented interface members, which cannot be reached without a cast and must keep it. The third is generic bases like `ShiftEntity<T>`, where the declaring type is a constructed generic. The lookup has to compare the original definitions correctly so the simplification still applies. The null checks at the top of each method stay unchanged, and so do the `Customizations.Value` delegate lines.

The other mapper outputs that depend on the same emission path need to be regenerated so they match the simplified form. Snapshot or approval files that captured the old cast-heavy text will need updating too. I also want to check that nothing downstream depends on the cast form, for example analyzers or suppressions keyed to it. That still needs a look.

Tests should pin down several things. For an entity that inherits `ID`, `IsDeleted` and `LastSaveDate` from `ShiftEntity<T>`, the output reads them as plain `source.X` in both the assignment style and the object-initializer style, and mapped values are identical to before. A fixture where a derived type hides a base member should still get the cast and map the base member it resolved. An explicit interface member should keep its cast. Finally, the Cosmos `id` conversion should still produce the invariant string of the entity's `ID`.